The CSV consumer connection code in this file is hard to read. In the routine that builds the consumer connection document, the object fetched through the Consumer link is held in a variable named as if it were the provider, even though its consumer connection data is what gets read from it. Further down, a local variable name is misspelled, and a type check casts and then tests the same result. This makes the provider/consumer logic easy to misread during maintenance. The code should be tidied so that the names match what the objects are, with the generated XML and its behaviour unchanged.

In the consumer connection routine, I walk up three parents from `consumerConnectionCoreObject` and call `GetLinkedObject` with `CsvConstantMembers.Consumer`, resolving instance-of and realizing. The result is stored as `providerNode`. The only thing done with it next is reading `ICSVConsumerConnectionData` from it. The name says provider, but the link and the attribute set both say consumer. That mismatch is a trap in a file that handles both sides of a CSV connection. I'll rename it to `consumerCoreObject` and update the single use on the next line. I still need to check whether `providerNode` is used anywhere later in that block, since a missed reference would break the build or, worse, attach to a different object.

Further down, where the file-suffix setting is built, `enumernationReturnString` is a misspelling. The if-condition does `GetAttributeSet(...) as ICSVConsumerConnectionData` and then tests the result with `is ICSVConsumerConnectionData`. An `as` cast followed by an `is` on the same type adds nothing. `is` on the raw return value gives the same answer, including false when the result is null. I'll drop the redundant cast and keep the `is` check. I could go further with pattern matching (`is ICSVConsumerConnectionData data`) so the attribute set is fetched only once. That changes more lines and depends on the project's C# language version, though, so I'll keep this to a rename-level cleanup and leave the second `GetAttributeSet` call in the body as it is.

Behaviour should stay the same. The default stays "1". The enum is written as an invariant-culture integer. "0" is still mapped to "1". The same text node goes under `fileSuffixNode`. A test should produce the consumer config XML for three cases: no consumer data, an `ArchiveFileNameGenerationEnum` of zero, and a nonzero value. It should confirm the file-suffix text is "1", "1", and the integer value, and that the table-name node still comes from the consumer's data.